Two spots in the logging class read awkwardly. The exception-logging helper stores the formatted message in a throwaway variable before using it once. In Init, a variable called logFilePath actually holds a folder, which is easy to confuse with Log.LogFilePath. Tidy both so the code says what it means, with no change in behaviour.

The error helper formats message with args into tmpMsg, uses it once inside another string.Format together with the exception, passes the result to Error, and returns true. The temporary adds nothing, so I'll inline the inner format call. Evaluation order and output stay the same: the formatted message, a newline, then the exception text. The comment about an empty message giving a line with only the exception text still holds.

In Init, the local starts as Application.UserAppDataPath and, when Log.LogFilePath is set, becomes its directory through Path.GetDirectoryName. It is then combined with the filename, which is either the one passed in or a generated DUA_ name. Because the local is named logFilePath, it reads like the property it is derived from. Renaming it to logFolder says what it holds. It is local, so nothing outside the method needs to change. Existing tests should still pass unchanged. One worth having checks that calling Init twice keeps the same folder while the filename changes.